The backup manager's naming is confusing enough that it misleads anyone reading it. The variable called namePart holds a version string in one place and a full file path in another. The parameter called sdfName in the path builder actually receives a version string, not the database file name. The backup kind is called commandType. There is also a stray run of whitespace inside the call that creates daily backups. I'd like this cleaned up so each name says what it holds, with no change at all to how backups are named, copied, pruned or migrated.

The class builds backup paths of the form type_version_date.sdf inside a backup folder. It appends "-n" when a name is already taken, copies the database there, and prunes old backups of the same type once there are more than 15. The logic works, but the names fight it. In the migration loop over oldBackupSdfs, namePart holds the output of ConfigStore.ReadVersionFromFile. In CreateBackup, namePart holds the full path returned by PathForNewBackup. Inside PathForNewBackup, namePart is the candidate path again.

The worst case is PathForNewBackup's second parameter. It is named sdfName, which is also the name of the field this.sdfName, and that field really is the database file. Every caller passes a version string, so a reader of the format string "{0}_{1}_{2:yyyyMMdd}.sdf" could easily think the database name is being embedded. The comment above it says "<type>_<name>_<date>", which feeds the same idea. commandType is also odd, because the value is a backup category such as "daily", "update" or "overwrite", not a command.

My plan is purely to rename things. I'll call the version string versionPart everywhere. That matches the local CreateBackup already uses for the same value, so I'm aligning with an existing name rather than inventing a new one. I'll call the full file path backupPath in CreateBackup and path inside PathForNewBackup. I'll call the category backupType in both methods. I'll also remove the odd spacing in the CreateBackup call inside the daily-backup method. I'm not touching the comment about the path format, to keep this change small. It's worth a later look because "name" there still hints at the wrong thing.

The risk in a rename like this is shadowing or capture. Inside PathForNewBackup, the new parameter versionPart must not clash with anything, and the local path must not collide with the Path class. C# is case-sensitive, so path and Path.Combine coexist, though I'll read it carefully. Renaming the parameter from sdfName also ends the situation where it hides this.sdfName. The method never used the field, so behaviour doesn't change. In CreateBackup, the pruning pattern must become backupType + "_*.sdf" so it still matches the prefix used when naming files. If one of those were missed, pruning would quietly stop working.

All of this is local to private methods and locals. The public CreateDailyBackup-style entry points and CreateUpdateBackup keep their signatures, and the strings "daily", "update" and "overwrite" are unchanged. Callers elsewhere probably need no edits. Since PathForNewBackup is private, only this class's call sites matter, and there are two: the migration loop and CreateBackup.

Any test should confirm that behaviour is identical. It should check that a new backup lands at type_version_yyyyMMdd.sdf in the backup folder, and that a second backup on the same day gets the "-2" suffix. It should check that after more than 15 backups of one type, only 15 remain and the oldest ones are gone. Finally, it should check that migrated old backups are renamed with the "update" prefix and keep their creation-time date.